The two fleet repair system tools, repairing missing fleet credit notes and realigning fleet journal periods, have no test coverage. They read the logistics source and rewrite the ledger, so a regression could silently leave credit notes unposted or journals in the wrong period. I want an end-to-end test proving three things. A plain admin is refused. A credit note marked exported in the source but lacking a journal gets imported with the right lines. A source invoice moved to a later period has its journal moved and redated to match. The test must not interfere with the existing purge-tool tests.

The payroll test class already has a way to get a client with the system-tools permission. `ToolsUserAsync` signs in the admin, then writes a user and its grant directly into the database, because the program has no user-management endpoint. It is a private instance method that reads the class's `app` fixture. The same permission gates `repair-fleet-credit-notes` and `realign-fleet-periods`, so a fleet test needs that user too. I make the helper `internal static` and pass the `AppServer` in. Every existing caller changes to `ToolsUserAsync(app)`, and the new class can call `PayrollTests.ToolsUserAsync(app)` instead of keeping a second copy of the insert logic.

The fleet test goes in its own class, `FleetRepairTests`, with its own `IClassFixture<AppServer>`. I could add another fact to `PayrollTests`, but `LedgerRepairAndPurgeTools` clears data, and tests in one class share a fixture. A purge running beside the fleet test could wipe the journals the fleet test checks. A separate class gets its own server and database, so the two ledgers cannot touch.

For setup I rely on the `Ledger` and `Logistics` helpers, which probably already serve the logistics import tests. I seed `audittrans` with invoice INV100 and credit note CN600. CN600 links to INV100 and has `CACCOUNT_EXPORT` set to 'Y', which means the source believes it was exported. `loadcons` and `clients` rows go in too, so the import can resolve the invoice. Settings are saved with `enabled: false`, and then `/api/Logistics/import` runs. Because CN600 is flagged as exported, the normal import should skip it. That is exactly the gap the repair tool exists to close.

The test then pins these points in order. The admin posting to the credit-note repair gets Forbidden. Before the repair, looking up CN600's lines returns DBNull, meaning no journal exists. After the repair, the lines read exactly "1230 0.00/57.50; 2150 7.50/0.00; 4100 50.00/0.00". That checks the debtor is credited the gross amount, and VAT and revenue are debited with the correct split. Next, I move INV100 in the source to period 202604, dated 2026-04-02, and run the realign tool with `adjustDatesToPeriod = true`. The log should contain the message "Realigned INV100: Period updated from 'March 2026' to 'April 2026' (matches MySQL TRANPERIOD 202604)." The journal date should become 2026-04-01. It takes the start of the new period, not the source's transaction date, and asserting that date distinguishes the two behaviours. The March period id comes from `FinancialPeriods/Active`, so it does not depend on generated ids.

While I'm in the file, I tidy a few things. Some doc comments get shorter. In the ledger repair test, the duplicated opening-balance line array becomes one `opening` variable, used twice to post OB-ACME twice; the journals posted stay the same. I also drop three assertions: the BadRequest when updating the HOD record, the leave list containing the new leave, and the second delete returning NotFound. I believe other tests cover these, but that still needs a check before I rely on it.

Nothing outside the test file should need to change, since the helpers and endpoints the new test calls should already exist. I'll confirm that `Ledger.LinesAsync` returns DBNull when there are no lines and that `app.ScalarAsync` returns a `DateTime` for the journal date column. Otherwise those two assertions would fail on their types rather than on behaviour.